A real "Simon says Stand!" cannot be obeyed by a player who is already idle when the command appears. The player can walk a step and stop again, and that should count as standing anew, but today it earns nothing and the player gets hurt. Stand, Walk and Taunt should credit any fresh change into the requested state made after the command starts. The haunt test should also cover an idle player obeying Stand.

Right now the Stand check in SimonSaysController credits the player only when currentState is idle and stateAtCommandStart is not idle. stateAtCommandStart is taken once, when the command begins. So a player who is idle at that moment can never satisfy Stand. Walking away and coming back to idle still compares against an idle snapshot. The existing comment says this on purpose: "already doing it" gets no credit. The wanted rule is narrower. Already doing it should get no credit for doing nothing, but doing it anew should count. Walk and Taunt probably share this comparison pattern, since the comment covers all three.

I would rather not add a second "has left the state" flag per action. I plan to update stateAtCommandStart to the player's current state right after the switch in each evaluation, before the lingering check. Then the check becomes "idle now, not idle last frame", which is a transition test, and I rewrite the comment to match. Leaving the state and coming back then registers for Stand, and presumably for Walk and Taunt too. In the test, a real Stand shown while the player is idle is answered by holding "d" for 5 frames, so the player steps and stops. That round must not cost health. I count stands and assert that stands > 0, so the random rounds actually exercise this path. I also keep the fake-round and jump bookkeeping and the final health check as they are.